When saved progress loads, the unlocked-stage and stars arrays are sized with a hard-coded 48. The stage count really belongs to the stage system. If stages are added or removed, progress for the extra stages is silently ignored, or slots go out of step. Both arrays should follow the actual stage count.

Right now LoopHandler allocates stagesUnlockedList and stagesStarsCollectedList as int[48]. Each loop then walks the array's Length and reads the "stage{n}-unlock" and "stage{n}-stars" PlayerPrefs keys. That is correct only while there are exactly 48 stages. The literal repeats a fact owned elsewhere, so it can drift without anyone noticing. I'll size both arrays from StageHandler.STAGES_COUNT. Both loops already bound themselves by .Length, so nothing else in them changes.

I could use a local constant in LoopHandler, but that just moves the duplication. One value on StageHandler keeps every consumer in sync. I still need to check that STAGES_COUNT exists and matches 48 today, so saved keys map the same way. I should also search for other 48s or loops that assume this size, for example code that indexes these arrays by stage number. A test should check that both arrays have length STAGES_COUNT and that stage i reads the key for stage i+1.